The skill effect IDs in DRObjectRecycleManager.SkillEffectID use mixed naming for the normal and critical variants. Some use a `_C` suffix, some `GreatSpecial`, some `Super`/`Normal`, and some have no suffix at all. The enemy skill cancel send effect should follow the same Normal/Critical naming as the other skills, so callers read consistently.

In CreateSendEffect, DRPlayerSkillEnemySkillCancel picks between EnemySkillCancelSend_C for a critical cast and plain EnemySkillCancelSend otherwise. The enum entries are being renamed across the board to pairs ending in Normal and Critical. Examples are EnemyDefenseDownSend, RecoverSend, RecoverShotTimeSend, ChargeSkillSend, ReinforceAttackSkillSend and the skill start effects. So this call site has to move to EnemySkillCancelSendCritical and EnemySkillCancelSendNormal, or it stops compiling. I'm keeping the selection logic exactly as it is, with IsCritical choosing the variant. The Setup, transform and rotation stay the same as well.

I prefer a real rename over adding aliases next to the old names. Aliases would leave two spellings of every ID, which is the inconsistency I'm trying to remove. Before I rely on the rename, I still need to check two things: that the enum values and any prefab or index mapping behind GetSkillEffect keep their order, and that no other code refers to the old names. A quick check that both the normal and critical casts still spawn the correct send effect would pin this down.